The method that grants an account right through the LSA policy works, but it is hard to read and maintain. It passes a bare number as the access mask, with a comment needed just to explain it. Locals are named `num`, `array`, `intPtr` and `lsa_unicode_string`. Calls into the same wrapper are written with a full namespace prefix. The code should read plainly and name things for what they are, with behaviour exactly as today: same right granted, same cleanup order, same exception messages.

Today the method opens the local machine's LSA policy with a null system name and an access mask given as the literal 987135. A comment explains that this is the POLICY_ALL_ACCESS value in Access. If the open returns zero, it copies the SID's binary form into unmanaged memory. It then builds a single LSA_UNICODE_STRING for the right, with Length as twice the character count and MaximumLength two bytes more, and calls LsaAddAccountRights. It then closes the handle and frees the SID memory before checking the status. A nonzero status at either step becomes a Win32Exception whose message includes the code.

The problem is readability, not behaviour. The literal hides intent, which is why the comment exists. One variable, `num`, holds both the open status and the add status. `array`, `intPtr` and `lsa_unicode_string` say nothing about their roles. The calls are written three different ways: through `ForestSafeServiceControl.LsaSecurityWrapper.`, through `LsaSecurityWrapper.`, and with an explicit `(LSA_UNICODE_STRING[])null` cast. That mix makes it look as if different APIs are involved.

I'll pass `(int)Access.POLICY_ALL_ACCESS` instead of the literal and drop the half of the comment that only decoded it. I'll keep the note that a null system name means the local machine. The cast to int is there because the mask parameter probably takes an int. I need to check the LsaOpenPolicy declaration and confirm that the enum member really equals 987135, since the old comment is the only claim that it does. I'll rename `num` to `status`, `array` to `sidBytes`, `intPtr` to `sidPointer` and `lsa_unicode_string` to `rightString`. This method probably lives inside LsaSecurityWrapper, so unqualified calls to LsaOpenPolicy, LsaAddAccountRights and LsaClose should bind to the same P/Invoke declarations. I'll confirm there is no other overload or same-named member that a bare `null` could make ambiguous. If there is one, the cast has to stay.

The structure stays as it is. The handle is still closed and the memory still freed before the add status is checked, so a failed add still releases both. The exception strings keep their wording, including "LsaAddAccountRights failed with error code: " and "LsaOpenPolicy failed with error code: ", so anything matching on them is unaffected. The length arithmetic is unchanged, and the comment about "SeServiceLogonRight" giving 38 and 40 still holds.

Nothing else in the project should need to change. A test should pin down that the mask passed to the open call is still 987135, that the unicode string lengths for a known right come out as 38 and 40, and that each failure path throws with the same message text and code as before. Ideally, a run on a test machine should also show that granting the logon-as-service right still succeeds.